The puke mini-game has no automated tests, unlike its neighbours such as the psycho scene. A win or loss there can break without anyone noticing. I want tests that play the scene the way a player does: drag the puke across the floor and check that covering the whole floor wins, while covering only part of it loses once time runs out.

The mini-game suite already gives me a base test class with a `Play<T>` helper that loads a scene, a `Result()` that reports the outcome, and Engine helpers for dragging and sending messages. A real drag spawns paint blobs under the holder, but in the test harness physics trigger callbacks probably do not fire by themselves. So after the drag I collect the blob colliders. For each floor segment I find the blobs that are touching its collider and send `OnTriggerEnter2D` to that segment myself. This copies what physics would do and still lets the segments' own coverage logic decide the result. I assert that some blobs exist so that a drag which paints nothing cannot pass by accident.

The controller has to expose its paint holder, the segment list, the puke object, and each segment's collider and covered state. These are likely additions elsewhere. The tests should pin down two cases. A drag from x -4.75 to 4.75 activates the puke and wins. A drag that stops at x 0 loses at the timeout and leaves roughly half the segments covered. I check that count with a range of 10 to 18 rather than an exact number, because blobs near the midpoint may or may not touch the segments on the boundary.